The parameter-type enumeration is referenced under several incompatible naming schemes across the code, such as VAR_TYP_*, ECfgVar* and E_CFG_*. The cases in the value-to-text conversion do not line up with the type codes the device actually reports for each frame variable. As a result, parameters can be formatted by the wrong rule: scaled versus already-in-units numbers, strings, and selection labels. Every consumer should refer to the device's frame-variable types under one consistent set of names, so that each parameter is displayed correctly.

The conversion routine switches on the parameter's type and builds Val_Converted. A string type copies Val_Var_String. One float-style type formats Val as already in units, with Dec only setting the number of decimals shown. Several integer-style types divide Val by 10^Dec before formatting, so Val 1234 with Dec 2 gives 12.34. The lock/selection type splits Format on commas and picks the label at index Val. At present these cases are keyed on names like VAR_TYP_UFLOA2, VAR_TYP_SFLOAT, VAR_TYP_PERC and VAR_TYP_N16_LCK. Other files key the same enum on ECfgVar* or E_CFG_* names. I want one vocabulary, the FRM_VAR_TP_* names, that mirrors the frame variable types.

I will map each branch onto the frame type it really serves. FRM_VAR_TP_STRING gets the string copy. FRM_VAR_TP_FLOAT gets the in-units formatting. FRM_VAR_TP_UINT and FRM_VAR_TP_INT get the 10^Dec scaling. FRM_VAR_TP_LONG, FRM_VAR_TP_ULONG and FRM_VAR_TP_UCHAR share the same scaling. FRM_VAR_TP_SEL_UCHAR gets the label lookup. This is more than a cosmetic rename: the formatting rule now attaches to the device's type, so I need to be sure that "float" really means "already in units" and that the integer types really carry the decimal scaling. The VAR_TYP_NCR_UNL case keeps its "???" output and its old name, so I should check whether it still belongs in the enum.

Other places have to move in step. CrlParam's raw-value column and its lookup-by-name both switch on the type. The units-support selection does too. The frame decoder handles scale, linear function, variable gain, null and string payloads. References in the units-support selection to names like BIT, SBYTE or UWORD_UNIT still need a look. Tests should cover several outputs. FRM_VAR_TP_FLOAT with Val 12.3 and Dec 2 should format without rescaling. FRM_VAR_TP_UINT with Val 1234 and Dec 2 should give 12.34. FRM_VAR_TP_SEL_UCHAR with Format "Off,On" and Val 1 should give "On". FRM_VAR_TP_STRING should return Val_Var_String unchanged.